On the full-screen chart, the period and date range bottom sheet stays in the navigation back stack after it has done its job. If I pick "All periods", the period selector page opens over the sheet. When that page closes, the sheet comes back instead of the chart. After a period or date range is picked, the sheet should leave the back stack. Any page opened from it, such as the period selector, should stay on screen in its place. Going back from that page should return to the chart, not to a sheet that is already finished with.

Today ShowChartFramesCommand clears SelectedSheetContext to null and pushes a fresh chart frame sheet, built from the period and date range sheet view models, through INavigationService. After that nothing tracks the sheet. Its back stack item lives until something pops it. When "All periods" pushes the period selector page on top, the sheet sits underneath and reappears when the page closes. The chart state also never records that the frame sheet is the open one, so nothing can tell when it stops being relevant.

I want the chart context to know this sheet is the selected one. On open I set SelectedSheetContext to ChartSheetKind.ChartFramePeriod instead of null. I need to check that this member exists or add it, and that the other toggles (indicators, drawings, options) treat it like any other selected sheet. Then I subscribe to ChangedInMainThread. The first time the value becomes anything other than ChartFramePeriod, I unsubscribe and remove the sheet. That happens when a period, a date range or "All periods" is picked, or another sheet is chosen. The handler returns early while the value is still ChartFramePeriod, so redundant notifications do nothing. I should check that the period and date range sheets actually change SelectedSheetContext on a pick. The intent is that they do, but that still needs a look.

I could close the sheet through navigation, but popping removes whatever is on top. When "All periods" has already pushed the selector page, that would close the wrong thing. So I look up the specific item in IMainThreadBackStack.MainThreadBackStack whose ViewModel is this sheet instance. I hand it to IDeleteItemFromBackStackService.TryDisposeAndDelete, which disposes it and takes it out from under whatever sits above. The lookup is by reference to the sheet instance created in that invocation. The factory call therefore happens before the push, and the local closure captures both the sheet and the selected sheet context.

Edge cases: if the user dismisses the sheet with back before picking anything, the item is already gone. FirstOrDefault then returns null and the handler only unsubscribes once the value finally changes. Opening the sheet twice creates two independent subscriptions, each tied to its own instance. The constructor gains IMainThreadBackStack and IDeleteItemFromBackStackService. Container resolution should probably supply them, but any direct construction needs updating.

The test should go through the real container, with a navigation stub that pushes onto the real back stack. It should open the full-screen chart's period sheet, execute "All periods", and assert that the back stack holds the selector page but no longer the sheet beneath it. Because the contexts dispatch, the test should run their work inline so values are set synchronously. The period selector tests' summary should also mention that from the full-screen chart the page takes the sheet's place.